In the fruit cutter mini-game, the score changes when a fruit is cut and when a combo ends. Nothing tells other code about these changes, so a score label cannot update live and has to poll or guess. Every score change should be announced with the new total.

Today the GameManager changes `score` directly in two places. The cut handler does `score += fruit.point`, and `EndCombo` adds `_combo * settings.comboPoint` once the combo reaches `settings.comboThreshold`. Bonus fruit and combo changes already raise events (`BonusScoreEvent`, `ComboChange`), but the running total raises nothing. So a score label cannot subscribe to it the way other UI subscribes to the existing events.

I'll add a `ScoreChange` event that carries the new total. I'll send both score changes through one small helper that adds the points and then raises the event with a null check, the same way the existing events are raised. A single helper stops a future score change from skipping the notification. Sending the total rather than the delta lets a label show the value directly. Any other place that writes `score` probably still needs a look. A test should check that cutting a fruit fires the event once with the new total. It should also check that ending a combo at or above the threshold fires it, and that ending one below the threshold does not.